The comments in the monster attack scripts still say the timer runs and the attack continues only after a "SurfaceDown" tooth update, but the code checks for an Enter update. Make the comments match the real behaviour, and tidy the small split helper while at it.

In MonsterObjectWithoutMonsterScript, OnToothUpdate sets the attack active only when checkIfSameToothPlacement passes and toothUpdate.Type equals ToothUpdateScript.UpdateType.Enter. The comment above that check, and the one above the timer block in the update loop, still name SurfaceDown. A reader could easily think a different event type drives the attack. The fix is to reword both comments to say Enter and leave the condition as it is. Nothing here calls for changing the logic, so no behaviour changes. MonsterObject_Touch has the same wording and the same check, so its comments need the same fix.

The split helper in this script puts the result of toothUpdate.ToString().Split on '-' into a local and then returns that local. I'll return the split result directly. The same pattern exists in MonsterObject_Touch and in the FenraRix helper, so I'll tidy those too. The result is unchanged. Existing tests of placement matching should still pass without edits.